Some config tables, such as the family activity table, cannot load when two rows share the same Id: loading aborts with a duplicate-key error. These tables should load every row, in file order, no matter whether Ids repeat, so that valid data with repeated Ids is usable.

Today the TbFamilyActivityConfig constructor reads a row count from the ByteBuf. It deserializes each FamilyActivityConfig and appends it to _dataList. It also calls _dataMap.Add(_v.Id, _v). Dictionary.Add throws when the key already exists, so any repeated Id stops construction of the whole table. These rows are probably not unique by Id. I could switch to indexer assignment, but that would silently drop earlier rows and hand back whichever row came last. I could also key a dictionary of lists, but that adds structure nobody clearly needs. Keeping only the list is the simplest choice that stays faithful to the data.

Anything else in the class that reads _dataMap, such as an Id lookup or a resolve step, probably has to go or be rewritten over _dataList. Callers doing Id lookups then need a look. The same fix applies to the other tables with the identical pattern: NPC, warp, dungeon, encounter, map info, GM, boss NPC, ship map, pet ride, rebirth and skill level. A test should build a buffer with two rows sharing an Id. It should check that construction succeeds, that the list count equals the size read, and that order is preserved.